The graph-building code for door links names the two spaces a door connects `a0` and `b0`. It names the extra-edge list in the shortest-path loop `ex`. These short names say nothing about what the values are, which makes the cross-level door check and the traversal harder to read and review. The variables should get descriptive names, and behaviour should stay exactly as it is.

When a door has both FromSpaceKey and ToSpaceKey, the graph builder looks up both spaces with snapshot.FindSpace. The door goes into g.CrossLevelDoorKeys and is skipped only when both spaces are found, both LevelKey values are non-empty, and the two differ. Otherwise it falls through to g.LinkDoor. The locals holding the two spaces are `a0` and `b0`, so a reader has to map them back to from and to. I'm renaming them `fromSpace` and `toSpace`. In the shortest-path loop, the list pulled out of _extraEdges for node u is called `ex`, which reads like an exception. I'm renaming it `edges`, since the comment above says door links live only in those edges.

This is purely a naming change. The null checks, the empty-level checks, the inequality, the `continue`, and the done/du + e.Value relaxation all stay as they are. I have to make sure `fromSpace`, `toSpace` and `edges` don't collide with anything else in their enclosing scopes, because C# rejects a local that shadows another local in an enclosing scope. That needs a look before I build. The same naming cleanup is going on in the measures resolver, where `first` becomes `applicableMaps`. No new test is needed. The existing graph tests should still pass unchanged: cross-level doors are set aside, doors with a missing level are still linked, and path distances are unchanged.